The method that builds the parameter lists for the accept and reject recipient tabs is harder to read than it needs to be. The local list is named `TempArray`, the accept branches cast in redundant parentheses, and the reject branches go back into `listViewReject.Items` by index instead of using the item they are already iterating. The method should be cleaned up for readability with no change in behaviour.

Right now the method switches on `parameterIndex`. Cases 1 and 4 walk `_acceptList` and collect `Id` for users and contacts, or for groups. Cases 3 and 5 walk `listViewReject.Items`, filter on `ImageIndex`, and collect the tag string. Any other index returns an empty list. None of this logic needs to change. The problems are cosmetic. `TempArray` says nothing about what the list holds and uses a casing that doesn't fit a local. `(o).Id` wraps a simple variable in pointless parentheses. In the reject branches, `listViewReject.Items[o.Index]` looks up the very item `o` already refers to, which makes a reader stop and wonder whether it could ever differ.

I'll rename the local to `parameterValues`, drop the parentheses, and read `o.Tag` directly. Inside a foreach over the same collection, `Items[o.Index]` should be the same item as `o`, so the tag value doesn't change. I'm keeping `ArrayList` and the switch structure as they are, because switching to a generic list would change the return type that callers depend on. A quick test should check that each index, including an unsupported one, still yields the same values as before.